The helpers that read and write a window's style are named as if they handle the ordinary window style, but they read and write the extended style. The names should say which style they touch, so nobody mixes them up with the regular style or uses the wrong one later.

GetWindowStyle and SetWindowStyle both pass GwlExStyle to the GetWindowLongPtr/SetWindowLongPtr entry points. Which entry point they call depends on IntPtr.Size, because 32-bit user32 exports only GetWindowLong and SetWindowLong. So they touch the extended style, not the regular one. The click-through toggle then ORs in WsExTransparent, or masks it out, on a value widened to 64 bits. That part works, but the names read as if they cover GWL_STYLE. Anyone adding a regular-style helper later would hit a name clash or mix the two up. I'm renaming both to GetExtendedWindowStyle and SetExtendedWindowStyle. That matches the GwlExStyle constant and the WsEx flags, so no extra comment is needed.

Behaviour doesn't change: same entry points, same index, same bit math. The only callers I know of are in the transparency toggle, and both get updated. I'll search the rest of the partial class for other uses of the old names. No new test is needed beyond the existing check that WsExTransparent is set and cleared.